Connection strings for the TrackAndTrace and Brims databases, with server names and login details, are written directly into the service code. Changing a server or password means a rebuild. They should come from configuration or a shared setting. Separately, GetPortalData drops some of the POD image result sets, so portal callers get incomplete image data.

GetPortalData builds its own ODBC string for TrackAndTrace, and UploadMockup builds another for Brims. Sibling classes use the shared WcfSolvalioLibrary.order.Constant.db_con, so UploadMockup should too. Inside the podinfo namespace the bare name Constant may not resolve, so the using directives still need a look; otherwise I use the fully qualified name, as the other files do. TrackAndTrace is a different database, so it should not share db_con. I read it from the ConnectionStrings entry "TrackAndTrace" instead. The project probably needs a System.Configuration reference, and every host config needs that entry. With the null-conditional access, a missing entry gives a null string and fails at open time, not at construction.

The result-set bug comes from DataTable.Load. Load already moves the reader to the next result set, or closes it after the last one. Calling NextResult after each Load therefore skips every other set and can hit a closed reader. Looping while the reader is not closed fixes this. A test should pin down that a procedure returning one POD table plus N image tables yields exactly N+1 tables in list, including N=0.